SydaRel's views no longer build against the updated ZaltaVan shared model library. The notification type enum now uses PascalCase members. The colour helper's current colour is no longer a plain colour value, and its colour-conversion method is no longer called through the helper instance. The Gantt diagram view needs to compile again and behave exactly as before.

The Gantt view does two things against the shared model. When yearly periods exceed _maxPeriods, it raises a notification with NotificationType.error. When it draws each task shape, it fills it by passing ColorHelper.CurrentColor to GetColor on Constants.Instance.ColorHelper. The library has changed on both points. The enum member is now Error. CurrentColor now wraps the colour and exposes it through a Color property. GetColor is reached on the ColorHelper type itself instead of through the instance.

The smallest fix is to follow the new API. I use NotificationType.Error, call ZaltaVan.Model.Helpers.ColorHelper.GetColor directly, and pass it CurrentColor.Color. I keep fully qualified names, as this file already does, rather than adding usings. Other views have the same pattern: GetCurrentColor(), StickyNotesColor, and GetColor calls made through the instance. They need the same unwrapping. Other library renames, such as the InsertResourceType members and the Outlook helper, also need fixing elsewhere for the project to build.

A test should check that task shapes still get the helper's current colour as their fill RGB. It should also check that going over the yearly period limit still raises an error notification with the same text.